Under Mono the browser window does not follow the page it shows. After a page loads, the window title, the tab's caption and the Back button stay as they were. Settings also get lost between runs: a bookmark added after browsing and searching is missing once the settings are read back from disk. Title, tab and Back should track each completed page, with long titles shortened in the tab. Every setting should be saved, including lists changed in place. Without this, the browser looks stale and forgets what the user saved.

Mono's WebBrowser never raises DocumentTitleChanged, CanGoBackChanged or CanGoForwardChanged. So the handlers in frmMain that set the caption, the tab text and Button1's Enabled state never run. I plan to have exBrowser raise all three itself after each document completes, which reaches every window without touching their handlers. Mono's settings provider probably writes only the values assigned since loading. A list like BookmarksMenu that is changed in place is then dropped on save. Re-assigning every property to itself in a SettingsSaving handler makes the provider write them all. That is simpler than hunting down each place that mutates a collection.

The harness matters for the settings test. Its reset currently assigns each property a fresh default value, and that would mark everything as assigned and hide the bug. It has to mimic a new install instead: delete the saved settings folders for the assembly and call Reload. The tab-naming change also alters what BrowserWindowTests expect. The main tab now takes the error page's title, "Page Not Found", and a new tab takes "New Tab".

In BrowsingTests, one test browses, runs a search through TextBox1 with Enter, and waits for the default Google search URL. It then loads another page, adds a bookmark, calls Settings.Reload, and expects the address in BookmarksMenu. Probably page loads save settings along the way, which is the path that loses in-place edits. The other test pins "Two - PritaZa" as the caption, "Two" as the tab text, and Button1 enabled after a second page. It also pins a long title cut to "A Title That Runs Past Thirty ..." in the tab.